Cleanup pass over the mod: the code is full of redundant casts (e.g. re-casting a plug that is already an AlignPlug), cryptic local names and repeated magic bounds. It's hard to read and maintain. Strip the noise without changing what any keep/guard/settle behaviour does.

In the keep-hand settle path I read and clear `_isExitTransition` through `((AlignPlug)plug)`. The check tells me whether the game's own mag pull-out started the settle. If it did, I clear the flag, set `Hooks.ProxySuppressBroken`, and log a warning. The cast adds nothing if `plug` is already typed as AlignPlug here, and it makes the line look as if a conversion were happening. I need to confirm that `plug`'s declared type exposes `_isExitTransition` before I drop the cast. If it is really a base type, the code won't compile, which is the right failure. The try/catch around both the read and the write stays as it is, so a failure still leaves `ownPullOut` false.

This is part of a wider pass. Other files drop redundant casts on the socket, on `GetInstanceID` and on `OnCompleted`. They rename `new_`, `msg` and `plg` to meaningful names, and the menu clamps use Prefs bound constants. Those constants have to match the old literals: 0.001–0.08, 0.4–1 and 0–20. A test should pin that a game-started pull-out is still stopped and flagged exactly as before.